The P/Invoke declaration for tibrvMsg_GetEventId names its out parameter "size" even though it receives the message's event id. A doc comment exists only to explain that mismatch. The parameter should be named for what it returns, so the interop layer reads correctly without that note.

Right now tibrvMsg_GetEventId is declared with an out uint called size, and a summary comment above it says the parameter keeps the name size but receives the value the entry point returns. Renaming the parameter to eventId makes the signature say what it means, and the comment then has nothing left to explain, so I drop it. This is a rename only. The type stays uint, the calling convention and SuppressUnmanagedCodeSecurity attribute stay as they are, and marshalling does not change. The same sweep renames misleading or capitalised locals in other interop code, such as nativeFieldMessage becoming fieldMessageBytes and Service becoming nativeService.

I considered keeping the comment and leaving the name alone. A comment that apologises for a name is worse than fixing the name. Callers pass the argument positionally with out, so the binding does not care about the parameter name. I still need to search for any caller that uses named-argument syntax, "size:", because that would stop compiling. No behaviour changes, so the test is simply that the project still builds and existing event-id reads still return the same values.